The MainWindow self-tests read the capture's elapsed time under a property name that does not match what the capture object currently exposes, so this code no longer lines up with the rest of the project. The sync check, the 68-second buffering wait and the replay-length check should read the real elapsed capture time again, with their behaviour unchanged. Until then these tests cannot build or run, so replay timing and microphone sync go unverified.

The tests in this file use capture.CaptureSeconds in four places. The live microphone reference gets a clock delegate that returns it. The sync test records it as start right after ToggleRecording. The buffering loop waits until it reaches 68 seconds and aborts if any video reports !HasRecentFrames. The replay test subtracts the baseline from it to get expectedNew. The capture type probably exposes this value as CaptureSeconds44 now, so every one of these references has to point there. The name is unclear, but what matters is that the tests read the same clock the recorder uses. Related files are being brought into line at the same time, moving to HasRecentFrames and DisplayCapture, and this file already uses HasRecentFrames.

I'm only changing the name and leaving the logic alone. The delegate passed to liveReference must still read the value lazily and not capture it once. start must still be read after recording begins, because Compare uses it to align the reference with the recorded track. The 68-second threshold and the expectedNew arithmetic stay as they are. I should search the project for any remaining CaptureSeconds readers outside this file. A passing build plus the existing replay-duration tolerance check and the sync comparison is enough to confirm the right clock is being read.